Saving NF-e entries for controlled products can give two entries the same note number. Each store's note Id is found by reading the current maximum and inserting afterwards, so two entries saved at the same moment for one store can both read the same maximum and collide. The movement rows written for each entry's batches have the same weakness with their table-wide ID_Mov. Entries saved concurrently must always get distinct note Ids per store and distinct movement Ids. The caller must still get back the Id the note actually received, because the movements are tied to it.

Today the method that records the note runs one query for coalesce(MAX(Id_Not),0) filtered by Loja_Not. It adds one in C# and stores the result in ret. Then it runs a separate INSERT into SNGPC..Notas that formats ret into the VALUES list, and it returns ret. Between the read and the insert nothing holds the rows, so two sessions saving for the same store can compute the same Id. The batch loop has a related weakness. It already computes ID_Mov inside each INSERT with a subselect over all of Movimentacoes. Even so, a plain MAX subselect takes only shared locks that are released before the insert, so concurrent statements can still read the same maximum.

For the note, I move the MAX+1 into the INSERT itself as a subquery on Notas filtered by the same store. I give it UPDLOCK and HOLDLOCK so the rows and range it reads stay locked until the statement ends, and a second writer for that store waits instead of reading a stale maximum. I could keep the separate read and wrap both statements in a serializable transaction, but that means threading a transaction through DbHelper calls I haven't checked. An identity or sequence column would change the schema, and Id_Not is numbered per store, not globally. Doing it in one statement keeps everything in this method. For the movements I add the same hints to the existing subselect, which is the pattern I take MovimentacoesDao to use. I should confirm that DAO really does it that way.

The caller still needs the Id, since it is passed on as the movements' document number. So I put OUTPUT inserted.Id_Not on the insert and run it through ExecuteScalar rather than ExecuteNonQuery, converting the scalar into ret. The earlier separate MAX query goes away entirely. The format string keeps its arguments (loja, ret, lote.DataLanc, 1). {1} and {2} are no longer referenced, and loja is used twice through {0}, which string.Format allows. The store value is still formatted into the text as before, and the date and strings stay parameters.

There are some edge cases. The first note for a store still gets 1 through the coalesce. OUTPUT without INTO can fail if Notas has enabled triggers, so I need to check for triggers on that table. HOLDLOCK on a MAX over a store filter locks a key range. Without an index on Loja_Not/Id_Not that could escalate toward the whole table and serialize more than needed, which I should look at. Deadlocks between two sessions that both take update locks in the same order should be rare, but they are not impossible.

A test should save two entries for the same store concurrently and assert that their Id_Not values differ and that the returned value matches the stored row. A second check is that all ID_Mov values across the concurrent batches are unique. A single-entry save should still return max+1 for the store, and 1 for an empty store.